The waste receipt list no longer fits the project's shared database access and message box. It still opens the new-receipt, edit-receipt and invoice-edit windows on an old global data layer, and it calls the message helper by a bare name. The payment guard in deletion also compares the paid flag against false, which no longer matches that property. The list should open its windows on the waste database's data layer and show its confirmations and warnings through the shared dialog. Deletion should still be blocked while payments exist on an unpaid receipt. Otherwise users cannot add, edit or delete receipts.

Today the list builds every window's session with `new UnitOfWork(Baza.dataLayer)`. That happens when adding a receipt, when editing the focused one, and when opening a `FakturaOdpady_Okno` to edit an invoice. Database access now goes through `Baza.Common.BazaOdpadow`, and the receipt window in the same group is moving its `Baza_Sql_App` and `tableColumn` reads there as well. A list that keeps `Baza.dataLayer` would either not compile or would hand its windows a session on a different data layer from the one the rest of the waste module uses. All three places should take `Baza.Common.BazaOdpadow.DataLayer`. The edit paths bring the focused object into the new session with `GetSession`, so the list and the window need to share the same store.

The deletion flow and the withdraw-warehouse-effect flow both call `Komunikat.Show` unqualified. I plan to qualify those calls as `ZSEiE.Komunikat.Show` and leave the arguments alone. That keeps the same questions, the same "Tak"/"Nie" and "OK" buttons, and the same `== true` check on the confirmation. The bare name probably no longer resolves to the intended dialog from inside `Allemex.Odpady`, most likely because of a name clash. Qualifying it is safer than adding a using directive, which could pull more clashing names into this file.

The payment guard is the part with real behaviour. It stops deletion when `ZaplatyOraz_ZalaczniZarejestrowane.Count > 0` and the receipt is not marked paid. `Zaplacono == false` does not fit the property as it now stands, probably because it became numeric, so the check becomes `Zaplacono == 0`. Any non-zero value counts as paid and lets deletion continue to the next guard, just as `true` did before. Whether non-zero values carry more meaning, such as partial payment, still needs a look in the model before I rely on this. I am not changing the order of the guards: payments, fiscal printer, RS registration, cash operations, and then the warehouse effect.

An alternative is to keep a `Baza.dataLayer` alias that forwards to the new location, which would avoid touching call sites. Other files in the same group, such as the receipt window's contractor lookup, are already being pointed directly at `Baza.Common.BazaOdpadow`. A forwarding alias would leave two names for one thing, so direct references are more consistent.

Other code needs a check too. That receipt window now binds its contractor lookup to `xKontrahent` with `Id` as the value member. The list's edit path must therefore still hand the window a model whose buyer lookup works through `Id`. Any other call in the list that still reaches through the old `Baza` members should move at the same time. I should search the rest of the list for `Baza.` and for unqualified `Komunikat` rather than assume these hunks cover everything.

For tests, the new `ParagonTests` run the list against a fresh XPO store by swapping `XpoDefault.DataLayer`. Tests built that way rely on `Baza.Common.BazaOdpadow.DataLayer` ending up on that store, which still needs a look. One test should confirm that editing a receipt through the list button opens a window whose session saves the buyer's address and the added line. Another should confirm that deletion of a receipt with registered payments and `Zaplacono` equal to 0 is refused with the payments message, while the same receipt with a non-zero `Zaplacono` gets past that guard. Modal dialogs can be answered through the `Kliknij` timer helper.